The gameplay tests rely on a player speed upgrade and a stored current-screen value, neither of which we want to keep. The tests should pin down a fixed flying speed and check menus only through the screens actually present in the scene, with no wall-clock timing.

The joystick test loads GamePlay, tilts, and checks the player's position. It then calls Variable.UpgradePlayer(4, 0.4f), tilts up for one second, and expects y to reach 5.6. That second step ties the test to an upgrade mechanism that probably goes away or changes meaning. The name TheJoystickFliesThePlayerAtThePlayerSpeed also implies a variable speed. I'll drop the upgrade step and rename the test TheJoystickFliesThePlayerAtTwoUnitsASecond, so it states a constant rate. The remaining checks still cover movement, that a zero tilt stops movement, and that tilting after PauseButton leaves x at 1.2. Callers of UpgradePlayer elsewhere still need a look.

The menu tests change in the same spirit. The GameStatus.CurrentScreen assertion goes, because Play.Find on the Paused and Hud screens already proves the state. The Stopwatch check also goes. It asserted that a click plus a 1.05 wait took under 500 ms of real time, which depends on how Play.Run advances time, not on game behaviour. Finding MainMenu after the wait is the real requirement.